The event telling the screen controller to open a screen by its name is declared inside the controller's file rather than next to the other screen events. Events should all live in one place so callers find and raise them consistently, without relying on the controller's file.

Today ScreenEventOpenScreen sits in its own Assets.Code.Screens.Events namespace block at the top of the ScreenController file, while its siblings, such as ScreenEventChangeToScreen and ScreenEventBackClicked, live in the events file. The type itself is fine: it carries a readonly ScreensEnum and a constructor. The only trouble is where it is declared. I move it, unchanged, into the events file beside ScreenEventChangeToScreen and keep its summary. That file then needs a using for Assets.Code.Screens.enums so ScreensEnum resolves.

The namespace stays Assets.Code.Screens.Events, so code that creates or matches the event should compile as before. I still need to make sure the old declaration leaves the controller file, or the class is declared twice. The controller's own uses of ScreensEnum should stay as they are. A build is the real check. A simple test can confirm that constructing the event keeps the enum value it was given.